The purchase-receipt summary save code (the part that writes `cgrkdhzb` records under `ExcelPlus.Net`) no longer lines up with the rest of the project. The shared database helper now lives under `DrameLio`, and the bill-state enum's name for a closed bill is changing. This file needs to build against both. Saving a summary, whether it updates an existing record or inserts a new one, must still mark the bill as ended.

This file writes the summary table `cgrkdhzb` through `Stt.cmd` in two places. One updates the row by `@sn` and the other inserts a fresh row. Both set `@fsrq` to `DateTime.Now.Ticks` and `@djzt` to `BillState.End`. Other files in the project now alias `Stt` to `DrameLio.Stt` and `Ins` to `ExcelPlus.Fun`. This file declares neither alias at the top, so its `Stt` references depend on however the name resolved before. I'll add both aliases explicitly so it follows the same convention as the other files, rather than writing `DrameLio.Stt` in full at every call. `Ins` may not be used in the parts I'm touching. I still need to check whether the rest of the file uses it, or whether it is only there for consistency.

The state for a closed bill is being renamed from `End` to `Finished`, probably in the file that defines `BillState`. I'll switch both the update and the insert to the new name, and the comment "结束" still fits. What I need to confirm is that the underlying numeric value is unchanged. Rows already written with `End` must still read back as closed, and any queries that filter on `djzt` must keep matching them. I also want to check how `AddWithValue` with a boxed enum gets stored through the new helper, so the column stays an integer. A test should save one summary through the update path and one through the insert path. It should then assert that `djzt` reads back as the finished state and equals the value stored in older closed rows.